Savitzky-Golay smoothing gives wrong results when the left and right window sizes differ (nL ≠ nR). The right-side coefficients are mapped to the wrong sample offsets, some even landing on offset 0. Asymmetric windows should map every coefficient to the correct offset, matching the coefficient order.

The first loop fills slots 1..nL of filterlist with -1..-nL. The second loop starts i at 2 and, assuming it advances i by 2 like the first loop, writes descending offsets starting at j - i + 1 = nL for slot nL+1. That gives +nR..+1 only when nL equals nR. When they differ, the offsets are shifted. With nL = 2 and nR = 1, slot 3 gets +2 instead of +1. With nL = 1 and nR = 2, the offsets come out as 1 and 0, so a coefficient doubles up on the centre sample. The comment is also wrong about the order: it claims ascending offsets, but the formula produces descending ones.

I will start i at 2 + nL - nR. Then the first right slot gives nR and the values count down to 1, whatever the window shape, and the loop structure stays as it is. I will rewrite the comment so it states the descending order, with an asymmetric example. A test should check filterlist for nL = nR, nL > nR and nL < nR, including nR = 0. It should also compare the smoothed output of an asymmetric window against a known polynomial.